When the player runs the game as a Fire TV or Apple TV, the remote can't drive the menus. The screens it builds have buttons that a click reaches, but nothing a remote can select. Nothing starts selected, arrows and swipes have no neighbours to move to, the main button presses nothing, and back does not leave a screen. I want the remote to get through every screen: main menu, tare, tutorial intro, DIY mode, bestiary, settings, credits, send-ticket, shop's more-fun and game over. It should start on the sensible button there, as it does on the real device, so TV runs can be tested end to end.

Today the scene builders make each screen with Screen<T>() and fill references with Inspector.Fill. The main menu's bestiary button gets a UIBestiaryButtonWithBadge, and splash._allButtons collects whatever UnityEngine.UI.Buttons exist. None of these objects carries a UISelectableElement, so the navigation manager has nothing to select. The zero_weight scene calls Screen<ZeroWeight>() and throws the result away. The game-over, bestiary, settings, credits and send-ticket screens have no button a remote could reach. On a TV device the game's controller exists, but every screen is a dead end.

I'll add a few small helpers and use them in the scenes that build those screens. Wire puts a Button on the object if there isn't one, and adds the handler the real scene's button calls, such as splash.OnPressStart or gameOver.Replay. Selectable wires the button and adds or reuses a UISelectableElement. It sets m_SelectedWhenShown only on the button a screen starts on. Beside and Above link two elements in both directions. WayBack adds ControllerReturnToMainMenu pointing at the screen's back button. Child makes a named RectTransform object under a parent for buttons the builders never made, like "back button", "settings button" or "x button". The names are what the tests read through the selected element, so they have to be stable. The main menu gets its own MainMenuRemote. Each mode's start button sits between its mode change above and its tutorial below, and each start links sideways to the bestiary and settings buttons. Settings links on to the store.

Some fields already point at an object that Inspector.Fill made on its own: tareSelectabe, swapToFabButton and the two ancestry buttons. Putting navigation on those would select something that is not the real button. So I destroy those objects and point the fields at selectables on the actual buttons: tareButton, elementalsButtonGO and the detail's ancestorButtons. I could have left them in place and linked around them, but then the selection and the press would land in different places. The tutorial intro's pages and buttons also move under intro.go, so that showing and hiding the intro covers them. Its next button gets OnMainButtonPressed.

There are a few edge cases. The bestiary and settings buttons link to both start buttons, so whichever mode is linked last sets their neighbour. I link cooperative last and make it navigation.m_StartButton as well. Both start buttons would otherwise share one name, so I name each one by its mode. MainMenuRemote has to run before splash._allButtons is collected, so the new Buttons are switched off during transitions like the rest. On game over, the cooperative screen's share button only links left to play again. Play again's right stays on more fun. The credits get a scroll selectable that starts selected, with the exit button below it. DIY mode and the bestiary each get a ScrollRect for their navigation component.

This also needs changes elsewhere. UINavigationManager has to activate the selected element when the controller's main button goes down. The player needs a way to run as "fire-tv" or "apple-tv", which sets the platform and device model. It needs input axes from the game data, and a swipe command for the Siri remote's touchpad. The helpers probably have to reach fields like tareSelectabe and m_Scrollarea, so I still need to check they are visible to the player.

Tests should start at the main menu on each TV. They should move away from start and check the selection is the bestiary button on Fire TV or the settings button on Apple TV, then come back and start a game. In the game, they place and select beasts and check the selection moves between them. When the tower falls, play again should be selected, and the main menu should be one press to its left. On Fire TV they should also open and escape the credits, the bestiary (where moving right reaches another beast) and the more-fun screen, each time returning to MainMenu.